Parsing an incoming VOT/ADF call lead crashes when none of the provider flags match, because the call URL is never set but is then used anyway. Such leads should parse without throwing, so one unmatched provider doesn't abort processing of the call.

In the feed parser, callURL is only assigned inside the provider-specific branches. After those branches, an unconditional `customer.callURL.Replace(";amp;", "&")` runs. If no flag matched, callURL is still null and that call throws, which is even noted in a comment right above it. I'm removing the replace entirely rather than guarding it with a null check. That means a null callURL now simply reaches the "Call Url:" debug line and the code after it. I still need to check that the isCBService path and anything else reading callURL copes with null. It also means callURL values containing ";amp;" are no longer rewritten, so I should confirm how the URLs from the matching branches, such as callPath, are built and whether that still matters.

While I'm in the file, the `calldata.ToString()` in the debug line is redundant on a string, so I'm dropping it. Elsewhere, UpdateSalespersonAccount returns the result of ExecuteNonQuery, which is a count of updated rows. Its doc comment claims it is a row ID and the local is named `rowId` despite its comment saying otherwise, so I'm correcting the doc and renaming it and the caller's `upte` to `rowsUpdated`. Tests should check that a lead with no matching provider flag parses without an exception and leaves callURL null, and that a matching provider still gets its URL.